When the reaction grid form is on the "Gibbs Free Energy Minimization" tab and the user presses Add, the include ticks a user has set on that grid are lost. GibbsInclude is read from the wrong column, so unticking a species does not stick. The ticks the user sets there should be what gets saved.

In the Add handler, when the selected tab is the Gibbs one, the code walks every row of fpSpread4_Sheet1. For each row it sets GibbsInclude on the matching ThermoParameters entry in thermoParametersList from (bool)Cells[i, 2].Value. The include checkbox on that grid seems to sit in column 3, so column 2 is probably some other field. That would explain why a cleared tick comes back as true. The fix is to read Cells[i, 3] instead. I'd rather make that small change than rework how the grid maps to the list, because the row index already lines up with thermoParametersList. I'll still check the other tabs' branches for the same kind of offset.

The test builds a tank from "Fe (s) + O2 (g) -> Fe2O3 (s)" with the Gibbs equilibrium method and opens and shows the form. It gets the private tabControl1 by reflection, selects the Gibbs tab by its text, and then gets fpSpread4_Sheet1 by reflection. It checks that row 2 is Fe2O3, clears its tick in column 3, and then calls addButton_Click and okButton_Click. Next it sets noUpdateToThermoParametersList, which probably stops the list from being rebuilt when it is read. Finally it asserts that the GibbsInclude values of the six entries are true, true, false, true, true, true.